Each `Game` created without an explicit data path gets a fresh temporary folder, and nothing ever deletes these folders. Over many test runs, stale "game" temp directories build up on disk. Folders that tests create should be cleaned up automatically when the test run ends.

Right now the `Game` constructor falls back to `Directory.CreateTempSubdirectory("game")` when no `dataPath` is given. It stores the full path in `DataPath` and exports it as `PERSISTENT_DATA_PATH`. Nobody keeps track of that directory, so it stays on disk for good. Deleting it when a single `Game` goes away is risky, because the environment variable and any saved files may still be in use, and `Game` has no disposal hook I'd want to depend on. Waiting until the process ends is the simplest point where every folder is surely unused.

I'll keep a static list of the folders this class creates itself. I'll hook `AppDomain.CurrentDomain.ProcessExit` once, when the first folder is added, and in that handler delete each folder recursively. Folders that callers pass in must never be touched, so only the fallback path goes into the list. A test should check that a default-constructed `Game` gets a directory that exists, and that an explicit `dataPath` is not tracked.